Newly created particles get their mass from the default diameter, not a default mass, so every particle starts with mass equal to its diameter. Particles built with either constructor should start with the default mass, so the dynamics run with the intended mass.

Both the parameterless constructor and the coordinate constructor of Particle assign M from Const.DefaultDiameter. The doc comment even describes this, saying both M and D start at 0.5. That looks like a copy-paste slip rather than a deliberate choice. Mass and diameter are separate physical quantities. Tying them together means changing the default diameter silently changes the mass as well. I want M taken from Const.DefaultMass in both constructors, and the summary comment rewritten so it no longer claims the two start equal.

I still need to check that Const.DefaultMass exists in Const and holds a sensible value. If it doesn't, it has to be defined there. Anything that relied on M being 0.5, such as force or velocity scaling or stored expected outputs, probably needs a look too, because results will shift when the value differs. A test should construct particles both ways and assert that M equals Const.DefaultMass and D equals Const.DefaultDiameter.